When Save As targets a folder that does not exist, such as "sub/x.aso" typed inside "work", the save error appears. After that, though, the cloud side can be left in a bad state, so the next request, like reopening the file browser, misbehaves. The error should show, and once it is dismissed the cloud should answer the next call normally.

In the cloud code's save path, a reply is already held in `answer` before `_createfile(pleasesavefile, curowner, pleasesavefilestat)` runs, probably a directory listing from the earlier browse. When that call fails, `answer` still holds the listing. The follow-up handling, case 8, then probably reads that stale text as a sign that the file was created, and the cloud state after the error goes wrong. The smallest fix is to clear `answer` just before calling `_createfile`, so a failed create cannot hand old data to case 8. I could instead make case 8 check `lastiscreatefile` more strictly, but resetting the buffer at the point where it goes stale is narrower and leaves the success path untouched. I still need to check that nothing after `_createfile` relies on the old `answer`.

The test should create "work" under the user folder, start a new project with a component, and Save As "sub/x.aso" inside "work". It should expect "Error while saving in OnSaveAsError". It should then create a new "later" folder and dismiss the error. Opening the load browser should list "later" with no error dialog showing, which proves the next listing is fresh.